Several methods of the Master_Aprovechamientos service still throw NotImplementedException. Today a caller cannot insert a new aprovechamiento, list the active ones, or fetch one by its IdAprovechamiento, and any screen or process that reaches those calls fails. These three operations should work against the Master_Aprovechamientos table. A new record should get its key from the database when the caller leaves the id at zero. The active list should come back in a stable order. A lookup for an id that does not exist should return nothing instead of failing.

Right now agregar, listaDeAprovechamientosActivos and obtenerPorIdAprovechamiento on the aprovechamientos service throw NotImplementedException, so any caller dies at runtime. I'm filling in the sibling services for medidores, unidades de medición, mantenimiento, ilogs and dir local at the same time. I want this file to follow the same pattern. Each method opens a connection from DataAccessManager().GetConnection() inside a using block, runs SQL through Dapper, and binds the model object or an anonymous object when the SQL takes parameters. That brings in System.Linq, Dapper and DAO.

For the insert I list every column explicitly rather than relying on column order. I wrap the key in NULLIF(@IdAprovechamiento, 0) so that a model built with a default id of zero lets the database assign the key, while a caller-supplied id is kept. Id_Aprovechamiento is a separate column from IdAprovechamiento and both go in, which is easy to confuse, so I check the model property names carefully; Dapper binds by name. The active list filters on Estatus = 1 and orders by IdAprovechamiento, so results are deterministic. For the single lookup I use QueryFirstOrDefault, which returns null on a miss. I don't use a single-row query that throws, and I don't count rows the way the unidad-de-medición lookup by medidor does. A missing id is a normal case for callers.

A test should insert one record with id zero and one with an explicit id, and confirm both are found by obtenerPorIdAprovechamiento. It should check that a nonexistent id returns null, and that the active list excludes rows whose Estatus is not 1 and comes back in ascending IdAprovechamiento order. The other methods in this service that still throw need a look separately.